When the plugin creates or reuses the root device for a node during a scan, the device is not finished off. A new device gets no default polling. Product images are not applied, and the generic fallback image is not used when no product image is found. No device of the node is chosen to receive the node's Basic frames. The manufacturer-specific status-report setup (associations, wake-up) cannot be started from one place. Nodes added or rescanned therefore behave differently from nodes set up before. Separately, this code's references to the HomeSeer device class should name that type by its full qualified name.

The node-creation path that builds or reuses the root device copies the scan's node data onto the root. It then wants a single step that sets polling and images, followed by saving the HomeSeer extra data. That step does not exist yet, and neither do two other pieces a scan needs: choosing the Basic device and running the manufacturer notification setup. The per-manufacturer `Devices_94_EnableNotifications_*` routines exist individually, next to a company template. There is no entry point that picks the right one from `ZWRoot.Manufacturer_ID`, so every caller would have to repeat that selection.

For the notifications I am adding a dispatcher that switches on the manufacturer ID. Some routines serve more than one ID: 12 and 30 go to Express Controls, and 59 and 287 go to the IR/Schlage routine. Any manufacturer without a case does nothing, which matches "needs nothing". The dispatcher's parameter order is SyncScanType, NoQueue, Res. The per-company routines take NoQueue before SyncScanType. Every call has to pass the arguments in the company routine's order, so that NoQueue and the sync type are not swapped. A device without a ZWRoot exits early, because there is no manufacturer to read.

The polling and images step looks up the product information once, from the manufacturer ID, product type and product ID, and passes it to the existing helpers. Polling, including the thermostat-specific polling, is applied only when the device did not already exist. A stored root that is being reused keeps whatever polling the user set. Images are always refreshed. If the product image helper reports failure, the default-image helper runs instead. That is the only fallback I considered; the alternative of always applying the default first and then overwriting it means setting the image twice.

The Basic check marks one device per node as the holder of Basic frames. The device must be on the root endpoint, meaning the command class instance is not above 1. Its class must be binary switch, multilevel switch or binary sensor. It is marked only if no device of the node already has `CCBasic` set. A device already marked exits at once. The lookup of the node's devices may return Nothing, so I guard that, and I skip entries without ZWData. The device being checked may appear in that list itself. That is harmless, because its flag has already been tested false. The order in which devices reach this check decides which one wins. The first qualifying device is probably the one callers expect.

The two places that declare the HomeSeer device as `Scheduler.DeviceClass` or bare `DeviceClass` should use `Scheduler.Classes.DeviceClass`. I still need to confirm in the project that the short forms are what cause the compile problem. The logic around them stays as it is: the wake-up queue routine still skips devices without ZWData and child devices, and the image routine still returns False when there is no HomeSeer device.

Tests should pin down several behaviours. The Basic check marks only the first eligible root-endpoint device of a node and ignores instance 2 and other classes. Polling is left untouched when the device already existed, while images are still set. The default image is used when the product lookup gives nothing. The dispatcher sends manufacturer 30 to Express Controls and 287 to the Schlage routine, does nothing for an unknown ID, and passes NoQueue and SyncScanType through in the right positions.